The records code in this file is harder to read than it needs to be. A comment on the copy path says the copy is shallow "unless" options contain "MoveData", but a double negation around a variable named `move` makes the code do the opposite of what the comment says. There are also unclear names: a parameter called `mg`, and a `TimeInterval` local called `record` in a class where `record` usually means a `Record`. There are throwaway temporaries and a redundant cast. I want this tidied so the code says what it does, with no change in behaviour.

Today the copy path reads options and sets `move` to the negation of `options.Contains("MoveData")`. It then passes `!move` as the shallow argument to `record.CopyInterval`. After the two negations, the copy is shallow exactly when "MoveData" is present. The comment above it says the opposite: that the copy is shallow unless options contain "MoveData". The code is the source of truth, so the comment is the bug. I'll replace the pair with one positively named `shallow` flag set directly from `Contains`, pass that straight through, and correct the comment to "shallow when options contain MoveData". The truth value that reaches `CopyInterval` stays the same. The remark that options must not be null still holds, since `Contains` is still called on it unguarded. I'm leaving that alone on purpose so the rest of the method behaves as before.

The other edits are renames and simplifications. `AnalyzeCineLoop` takes a `Record` named `mg`, which tells the reader nothing. I'll call it `record` and update its uses: the `GetTrace("ECG")` call and the three `AcceptCineLoop` calls. It is a static method, so there is no field or outer local to collide with. In the method that resolves `FirstTime`/`LastTime` to the union span, a `TimeInterval` local is called `record`. That reads as if it were a `Record`, so it becomes `recordInterval`. In `OnModesChanged` a one-use `newList` temporary goes away, and the new `NotificationList` is assigned to `Modes` directly. The setter still runs once with the same value.

`OnCompare` casts the scaled difference to `double` and then to `int`. Dropping the `(double)` is only harmless if `(x.Start - y.Start) * 10000` already has type `double`. If `TimeStamp` subtraction or multiplication returns some other type with its own explicit conversions, removing the intermediate cast could change the conversion used or stop it compiling. I need to check those operators before relying on this. Truncation toward zero stays as it is, so intervals whose starts differ by less than 1/10000 still compare equal. That is existing behaviour, and I'm not touching it here.

Other files get the same kind of cleanup, and I'll keep them consistent. The misspelled `_trigPointEcgRecrod` field is renamed. Single-letter or misleading locals and parameters such as `b`, `p`, `tmp`, `m` and a `pulseRepetition` that actually holds `VDBIPosition` get proper names. Return temporaries like `rettrn`, `res` and `ret` are folded into direct returns. In the trace code, `CurrentTime` is compared against the already-cast `triggerTime` instead of `(double)value`. None of these should change what is computed. The renames are private or parameter-level, so callers shouldn't need edits, but a build will confirm nothing else refers to the old field name.

I considered the alternative for the copy flag: keep `move` and fix only the comment. That would leave a negated name fed into a negated argument, which is exactly what let the comment drift. One positive flag that matches `CopyInterval`'s `shallow` parameter removes the trap.

For tests, the most valuable check pins the copy semantics. Options containing "MoveData" should produce a shallow copy, options without it a deep copy, and null options should still throw. `OnCompare` should still order intervals by start time, with the same sign and truncation for small differences. `AnalyzeCineLoop` should give identical counts and intervals for a fixed ECG trace, both when counting accepted cycles and when locating the cineNo-th one. Open-ended intervals should still resolve to the record's union span.